The CSV formatting tests cover decimals, plain text and text with a separator. They do not cover dates, or text that contains both embedded double quotes and the separator. Either case could regress unnoticed in exported files. Both should be pinned down in the existing test.

The existing test checks FormatCsvData with a config whose separator is evidently a semicolon. A decimal is formatted with a comma and two decimal places. "Cra 7; 12" is wrapped in quotes. "Bogota" comes out bare, and gets quoted once Ciudad is added to FieldsForcedToQuote. Two paths are left unchecked: a DateTime value, and a string that contains both quote characters and the separator. For the date I expect the output to equal fecha.ToString(). I compare against that instead of a literal so the test does not depend on the runner's culture. I probably want to confirm that this default formatting is the intended behaviour.

For the quoting case, "A"; B has to be wrapped in outer quotes with each inner quote doubled, as standard CSV escaping requires. I add these asserts before the forced-quote line so the earlier Ciudad expectation stays independent.